The generated ICWS client methods, such as GetDefaults, write framework types as plain System.Threading.Tasks.Task, System.ArgumentNullException, System.Threading.CancellationToken, TaskContinuationOptions, TaskScheduler and System.Globalization.CultureInfo. When a consumer's project or a namespace in scope defines its own System or a nested member with that name, these references can bind to the wrong thing and fail to compile. All of these framework references should resolve to the real framework types no matter what names surround them, in every generated resource.

In GetDefaults, several references are written with a leading System.: the Task return type, the ArgumentNullException thrown for a null requestParameters, the CancellationToken, TaskContinuationOptions and TaskScheduler arguments passed to the continuation, and the CultureInfo passed to string.Format when building the salesforce-cti-configuration path. C# looks up the first segment, System, starting from the innermost enclosing scope. The code sits inside PELMEDEX.ICWS.Configuration.Integrations.Defaults, so any type or namespace named System found closer than the root, whether in this assembly or in one a consumer compiles alongside it, would capture the lookup. The fix is to prefix each of these with global:: so lookup starts at the root namespace.

Adding using directives would not help, because the explicit qualification is what gets captured. Renaming the conflicting symbol is also out, since I don't control consumer code. Behaviour stays the same: the null check still throws synchronously, the continuation still runs with ExecuteSynchronously on the default scheduler, and the path is still formatted invariantly with an escaped session id. Unqualified names such as Exception, ArgumentException and Uri come through using directives and are left as they are. The same edit has to go into the sibling generated resources, such as the attribute-map, people-subscription and dialer ones, and into the generator templates as well. A good test compiles the client next to a stub namespace like PELMEDEX.ICWS.System and checks that it builds.